A document created on this device, synced once, and then soft-deleted here is handled wrongly on the next sync. The pull brings back our own earlier push, and the user gets asked to resolve a conflict that isn't one. The deletion should simply be pushed to the server with no prompt, and no pending ops should be left behind.

Right now `Save`, `SoftDelete` and `Restore` in `SqliteDocumentStore` stamp `UpdatedUtc` and log an op, but they leave `Version` alone. After a successful push the row probably holds the server's version, so a later local delete or restore doesn't mark it as unsent. The push side then probably doesn't treat it as dirty. I want every local write to set `Version` to 0, meaning unsent until the server acknowledges it. Doing this in the store itself covers all three write paths in one place, so callers can't forget it.

The store alone doesn't fix the prompt. In `SyncService`, the incoming copy has the same payload as our base, but its deleted flag differs from the local row, so it gets parked and the user is asked. I'll also treat an incoming change whose `DeviceId` equals ours as not a remote edit. The test should save, sync, soft-delete and sync again, then assert three things: no candidates were asked about, the server copy is deleted, and the op log is empty.